Most toolbar and menu commands in the main window do the wrong thing. New Project, Open, Save As, Settings, About, the project history menu, Manage Data Logs, Transfer, Self Test and Change Device Password each send a notification the main window doesn't expect, often one meant for an unrelated feature like logout or firmware update. Save never writes the project to disk. Cloud logout runs the startup routine. Every command should open the dialog or menu its name promises. Save should write an already-saved project to its file and ask for a name when the project has never been saved.

Today the constructor binds each command to a handler whose name has nothing to do with it. NewProjectCommand runs SendDeviceAccessMessage, and that handler sends the string token "LoginDeviceProtection". OpenProjectCommand runs SendCloudLogoutMessage, which sends "ChangeDevicePassword". SaveProjectMenuCommand sends "Logout". SettingsCommand sends "CloudConfigurationChanged". OpenProjectMenuCommand sends "UnlockedDevice". AboutCommand sends "ChangeDevicePasswordLogOut". The handlers with sensible names also send the wrong thing: SendTransferMessage sends "FirmwareUpdate", SendSelfTestMessage sends "ShowEngineerView", SendChangePasswordMessage sends "ShowDevicePasswordChangeView", RefreshDataLogIds sends "UpdateDataLog", and SendExportMessage sends "Export". The main window listens on the tokens in Constants.MessageTokens, so these free-form strings either reach nothing or reach a different feature. The constructor even has a comment saying targets are bound by position and the command's own name shouldn't be trusted. That comment describes the bug rather than any intent.

I'll fix this at the source instead of adding a mapping layer. Each handler gets a name that matches its command, such as SendNewProjectMessage, SendOpenProjectMessage, SendSaveProjectAsMessage, SendSettingsMessage, SendProjectFileHistoryMessage, SendManageDataLogsMessage and SendAboutMessage. Each one sends the matching Constants.MessageTokens entry: NewProject, OpenProject, SaveProjectAs, Settings, ToolBarOpenContextMenuProjectFileHistory, ManageDataLogs, TransferToDatalog, OnConnectToSelfTest, OnChangeDevicePassword, ShowAbout and ToolBarOpenContextMenuDataLog. With the constants, a typo can't compile into a token nobody listens to. The constructor comment then only needs to say that the Send handlers ask the main window for the dialog or menu their token names. The related viewmodels move off the Notify and MainViewMessengerToken tokens onto the same constants, so message traffic goes through one vocabulary.

SaveProjectCommand is the only one that needs new behaviour, not just new wiring. BeginLoadLiveLog activates the live datalog and queues RefreshTransferCommand on the dispatcher, but it never saves anything. I'll rename it SaveProject and leave those two existing calls unchanged. After them it checks File.Exists(ProjectContext.ProjectFileName). If the file exists, it calls ProjectContext.SaveProject with that name. Otherwise it falls back to SendSaveProjectAsMessage, which matches the rule the cloud save already follows for a project that was never written to disk. One edge case: a new project probably has a null or empty file name. File.Exists returns false for those, so the user gets the save-as dialog instead of an exception. ProjectContext itself is dereferenced without a null check. CanSaveOrTransfer probably keeps the command disabled when there is no project, but that is worth confirming.

CloudLogoutCommand currently constructs a RelayCommand around RunStartupAsync, which re-runs startup instead of logging out. Pointing it at the existing LogoutCommand instance means both entry points share the same logout path and the same enablement.

A few smaller items go along with this. The live log's display name changes from "Live Log" to "<livelog>". This is probably the key the datalog list and main window match on, and that needs a check before I rely on it. HandleDevicePasswordChangeAsync carries a long commented-out block for a cloud and message-box path that doesn't exist here, so I'll delete it and trim the comment to say the extension point has no execution location to hand the change elsewhere. The commented-out using directives go too. In the project-context change handler, the old context currently only loses its PropertyChanged subscription. The other event subscriptions, from ConnectionStatusChanged through DeviceManagerBusyChanged, must be detached as well, or a replaced context keeps driving this viewmodel.

A test should execute each command and assert that exactly the expected Constants.MessageTokens token is sent, especially for the pairs that used to be crossed. For SaveProject, one test uses an existing file and asserts ProjectContext.SaveProject gets that path with no save-as message. Another uses a missing or empty file name and asserts that the SaveProjectAs token is sent and nothing is written. A final check should confirm that CloudLogoutCommand is the same instance as LogoutCommand.